In the FineMatchingAnalysisAI_UI settings dialog, the window for fixing reference errors is meant to let a user pick a folder that image links point to, choose a replacement folder, and run the repair. We need to confirm this works end to end. After the user confirms the prompt, links under the old folder should point to the new folder. Links that were already valid should stay as they are. The fixed folder should drop out of the folder list. All of this should persist when the dialog is closed with OK. Today nothing automated checks this flow, and it sits behind a confirmation message box.

The existing UI tests in FineMatchingAnalysisAIUITests seed unit values through DataStore, run the dialog through SettingUIRun.Run, drive controls found by name, and then read the saved value with FileValue. The reference-repair flow differs from those tests in one way. Pressing btnExecute probably shows a modal message box asking for confirmation. PerformClick would then block inside that box's modal loop, and the test would hang with no way to answer it.

I don't want to change production code just to make the prompt skippable. I'll add a small helper, AnswerOk, that attaches a handler to Application.Idle. While the message box runs its modal loop, Idle keeps firing. The handler looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm" and sets their DialogResult to OK, which closes them. The helper returns the handler. The test removes it as soon as PerformClick returns, so it can't answer any later box by accident. Matching on the type name is a bit fragile. I still need to check that the message box the dialog uses really has that type name.

For data, I seed settingOptimization.imageFileList.fileNameList with one link under <USBDisk>\Old and one under <USBDisk>\Parts. I set imageTypeList and annotationEnableList to matching two-entry lists so the list stays consistent. MakeImages creates the real files in the sample folder. The dialog seems to load or check links asynchronously, so I pump Application.DoEvents for about 1.5 seconds before opening tsmFixReferenceErrorWindow through OpenTool. This is a timing assumption and could be flaky on a slow machine.

The test pins four things. First, cmbFolderPath starts with two items. Second, after I select index 1, set fldFolderPathUpdate.FolderName to <USBDisk>\Parts, and execute with the prompt answered, the combo drops to one item. Third, closing through btnOK saves the fix. Fourth, the stored fileNameList reads <USBDisk>\Parts\part1.bmp followed by the untouched <USBDisk>\Parts\part2.bmp, tab-separated. I'm assuming index 1 is the broken folder; that depends on how the combo orders its entries, so I should confirm it before relying on it.